From a save past level 1008 the level cycle repeats, so the grating level ("Cheese soup") can be played several times in a row. Each play should start with a full food box and a fresh grater, and should grate and finish exactly like the first play.

Right now `PartRubbing` builds the `FoodBox` and the `Grater` once, directly in the main scene, under "=== Boxes===" and "=== Graters ===". Both stay inactive until the phase shows them. The phase itself comes from `RubbingParts.Phase()` as an asset, which is probably instantiated for each level. The box and grater, though, live as long as the scene does. Whatever the first play does to them carries over into the second and third plays: consumed food slots, the pointer and pivot state, and the distance counted toward `distanceToGeneratePieces`.

I could add reset logic to `FoodBox` and `Grater`, but it would have to track every field they mutate, and that is easy to get wrong. The simpler fix is to build the box and grater inside the phase asset, so each play gets new ones. For that, `Node` has to become internal so `RubbingParts` can use it. I also need to check how the phase and order find the box and grater today, and rewire those references to the copies inside the phase.

The test boots, reaches main, sets the level to 1011, reloads and plays three levels. It should then see exactly three identical "pieces grated" lines.